The second parameter of `SetPower` in `FireShipController` is called `preview`. It really means the power level the ship held before this call. The misleading name makes the High-power damping branch hard to follow. It should say what it holds, in the same spirit as the clearer local names being introduced elsewhere.

`SetPower(FirePower power, FirePower preview = FirePower.Null)` switches on the new power. In the `High` case it checks whether the second argument equals `FirePower.Extra`. If so, it starts the `DampHighFirePower` coroutine, so the ship eases down from extra rather than dropping abruptly. The value is plainly the prior level, but "preview" reads like something upcoming, which is the opposite. I'm renaming it to `previous` and updating its one use in the `High` branch. The default stays `FirePower.Null`, and the behaviour is unchanged.

Because it is a positional parameter with a default, ordinary callers are unaffected. Any call using a named argument `preview:` would break, though, so I still need to search the project for those. No test is needed beyond confirming that the build succeeds and that dropping from Extra to High still triggers the damping.